The ECamWinform control does not build. Its COM attributes are declared in two places. It depends on an interface and on libraries that are not available. Host calls such as DataSet are made on framework fields typed as object. The control should compile and stay COM-visible under the same ProgId and Guid.

Today every partial file of ECamWinform declares that it implements IECamWinform. One partial repeats the Guid, ComVisible, ProgId and ClassInterface attributes that this file already carries, which the compiler rejects as duplicates. Several files also pull in namespaces such as AXIS_CONTROL_LIB, ECatCFGNS and the TeeChart drawing namespaces, which probably are not referenced any more. On top of that, m_BNFrameworkIntf, gentypes and genfuncs are typed as object. Calls like m_BNFrameworkIntf.DataSet in the point add handler cannot bind against object.

I keep a single set of COM attributes here and drop the interface from every partial declaration rather than reinstating it, because the host reaches the control only through late binding. For the same reason I make the three host fields dynamic instead of casting them at each call. Checking still happens, but at run time: if Init has not run before SetData, a call on the null field fails then. Dynamic also needs the C# runtime binder to be referenced, which still needs a look. I add a static import of RotaryCutCamForm, probably so that nested members of that form used here resolve. A test should confirm that the class builds and registers with the unchanged ProgId and Guid. It should also check that adding a point writes through DataSet.